Readers of the forms ask for the taxpayer's personal data by role, such as "Podatnik.Name", "Podatnik.Surname" or "Podatnik.BirthDate". The forms, though, tag those boxes with whatever Category member their layout happens to use. On some forms the surname box is tagged Imie, and on others the tags say nothing about the role at all. Lookups, prescribed values and spouse copying therefore depend on hand-kept per-form translation tables that are easy to get wrong. Every form should tag each personal box by the role it plays, so the same tag finds the same kind of box on every form.

Today `GetFieldByTag` first looks for an exact tag match. If that fails and the tag has a dot, it takes the part after the dot as a role and translates it. For document kinds listed in `FormTags` it uses that table's role=name pairs; for any other kind it uses the `TagSynonyms` groups. It then searches the pages again for the prefix plus each candidate name. `GetTagRole` does the reverse mapping. `PrescribeTagValue` also writes into any field whose role matches, and the spouse copy in the business layer asks for the role of the master's box before looking it up.

The problem is in the tags themselves. `AddShortIdentification` and `AddShortIdentification2` place the first box with category NazwaSkrocona but tag it Imie, then the second the other way round. The form helpers build tags from their own layout categories, such as Kraj/Ulica/NrDomu or TaxpayerTaxIssuer/TaxpayerSurname. `FormTags` tries to patch this from the printed box order, and some of its entries look doubtful. Pit36 maps PostCode to NrTelefonu, Pit36l maps BirthDate to Email, and PIT39 maps Poviat to TaxpayerSurname. Each new form needs another hand-written line, and a wrong one silently sends data to the wrong box.

I could extend or correct the tables, but that keeps two sources of truth: the layout and a string that must mirror it. It is simpler to make the tag say the role directly. Every personal box gets tagged as prefix plus `nameof(Category.Surname)`, `Name`, `BirthDate`, `Country`, `Province`, `Poviat`, `Commune`, `Street`, `HomeNumber`, `StrictHomeNumber` and so on. Its category becomes the matching role member where the helper sets one. Using `nameof` ties the tag text to the member name at compile time. With that in place `FormTags`, `TagSynonyms`, `GetTagRole` and the fallback in `GetFieldByTag` go away. `PrescribeTagValue` returns to a plain string comparison, and the spouse copy looks up `pageField.Tag` as it is.

This only works if every form that carries personal boxes is retagged in the same pass. That covers the two short-identification helpers, each form helper, and the business-layer code that builds surname, first name and birth date for a role. If one form is missed, it loses its fallback and its lookups return the plain `pgField` result. The role-named members (`Surname`, `Name`, `BirthDate`, `Poviat`, `Commune`, `StrictHomeNumber` and the others) have to exist in `Category`. Any remaining caller of `GetTagRole` has to be changed, and the compiler will point those out. I also need to check whether any stored or exported data keys off the old tag strings such as "Podatnik.Imie". If it does, old documents would stop matching, and that needs a look before this goes in.

Edge cases follow from how each form places its boxes. In the business-layer builder the category can stay `Nazwisko`/`Imie` while the tag becomes the role. That is fine, because lookups go by tag. Tags without a dot, and non-string tags, were already returned unchanged, and they now simply take the exact-match path. The spouse copy now depends on master and spouse forms using identical role tags, which retagging gives by construction.

Tests should check, for each form kind, that `GetFieldByTag("Podatnik.Surname")`, `Name` and `BirthDate` return the box printed as surname, first name and birth date, and do the same for the address roles. They should check that `PrescribeTagValue` fills only fields with that exact tag across documents. They should also check that a spouse copy moves the surname into the spouse's surname box and not its first-name box.